Order-item figures are wrong whenever a row has more than one unit. The unit price is compared with the row's total result sum, so the discount comes out wrong. A fully discounted item reports a 0 discount fraction, and the "sum after discount without VAT" still includes VAT. All figures should describe the whole row and be consistent with each other.

Right now CalculateProductItemValues gets the per-unit Price but the row-level ResultSum, so any Amount above 1 skews discountSum and discountPercent. The fix is to pass Price times Amount from CreateProductItem and from both compound-component paths, using compoundItem.Amount there. I scale the price at the call sites rather than dividing resultSum, so every output becomes a whole-row figure, and I update the summary comment to say so. The discountPercent guard treats a zero resultSum like a zero price and returns 0, which hides a full discount. Only a zero price should give 0; a zero resultSum gives 1. sumAfterDiscountWithoutVAT is currently just price minus discountSum, which equals resultSum, so it needs to exclude VAT as its name says. In the updated test it matches dishDiscountSumIntwithoutVAT.

The test should cover a row with Amount 2 at Price 100 and confirm it gives the same discount figures as the 200-priced single unit. It should also add a fully discounted row, expecting discount 200, fraction 1, VAT 0 and both net sums 0, and it should format the last column with 0.####. In the same pass, ValidateUnitOrDefault should accept only real QuantityUnit names, because Enum.TryParse lets numeric strings such as "1" through.